Tapping a map present button misbehaves. The reward icon flies off to a wrong spot instead of floating up from the button. When granting the reward fails, the log gives no clue why. The icon should rise just above the button and fade. The reward should be granted before the animation starts, and the real error should be logged.

In the tap handler, when `mapLevel.count` is nonzero and `isGetted` is false, the code calls `showAnim` before `DataController.addBoostWithoutPriceStatic`. If granting the boost throws, the animation has already started and the catch hides the button, so the player may see a reward that was probably never given. I'll grant first and animate after. The catch also drops the exception and logs only "MapGetPresent error". I'll capture it and append it to the message so the cause shows up.

In `showAnim`, the object's local position is set to zero, but then it is tweened with `DOLocalMove` toward `obj.position` plus 40 on y. That mixes world coordinates into a local target, so the icon lands wherever the world position happens to map. Using `localPosition` keeps it 40 units above its start. `WikiPresent` has the same `coin.position` mistake and gets the same fix. A test should check that the tween target is the local start plus 40 on y, and that a throwing grant leaves no animation running and the button inactive.